The main-menu lamp's blink logic in `CGameMainMenuLamp` is hard to follow because two private fields have meaningless names, `m_Flag` and `m_Flag2`. One holds the wait time before the next light toggle and the other counts flickers in a burst. Rename them so the blinking code reads clearly, without changing how the lamp behaves.

In `UpdateLightBlinking`, `m_Time` builds up from `Time.deltaTime` until it reaches `m_Flag`, then resets to zero. If `m_Flag2` equals 7, the lamp is turned fully on and the lamp blink sound plays. `m_Flag2` resets to 0, and `m_Flag` gets a long random pause between 2.3333 and 4 seconds. Otherwise `m_Flag` gets a short random interval between 0.0166 and 0.06666 seconds, and `m_IsLightOn` toggles. In both branches `m_Flag2` is then incremented. So `m_Flag` is the delay before the next blink step and `m_Flag2` counts steps within a flicker burst. I'm naming them `m_BlinkDelay` and `m_BlinkCount`, and renaming them in `Start` as well, where they are initialised to 0.5f and 0.

This is a pure rename. The comparisons, the value 7, the random ranges and the order of operations all stay the same. That includes the quirk that the reset to 0 is followed straight away by an increment, so the counter starts the next burst at 1. I'm keeping it because changing it would alter the flicker pattern. Both fields are private, so probably nothing outside this class refers to them, though a quick search is worth doing. Serialized data shouldn't be affected, because private fields without an attribute aren't serialized. No test is really needed beyond checking that it compiles and that the menu lamp still flickers the same way.